Looking up amortizations by code and node type only returns the photo, names, code, note and id. Screens using this list also need each item's number, starting date, depreciate-to date, last depreciation date, amount, depreciation total to date, and parent's names. Without these, they show incomplete data.

Today GetBy(code, NodeType) runs an HQL query over AmortizationVO, left-joined to its Parent, and projects only Photo, LocalName, EnglishName, Code, Note and Id. I'll widen the projection to Number, StartingDate, DepreciateToDate, LastDepreciationDate and Amount, plus the parent's LocalName and EnglishName. For the accumulated depreciation I'll use a correlated subquery that sums DepreciationAmount over DepreciationVO rows whose Amortization matches amort.Id. A GROUP BY on the outer query would need every projected column in the grouping, Photo included, so the subquery keeps one row per amortization more simply. I'm also putting Id first, so the column order changes.

The row-to-VO mapping after the query reads columns by position, so every index there has to move to the new order. That code still needs a careful look. An amortization with no depreciation rows gets a null SUM, and a root node gets null parent names, so the mapping must tolerate nulls. A test should cover all of these. An item with several depreciations should get the correct sum. One with none should not fail. Parent names should fill in for child nodes. Each field should land in the right property.